The sheet-metal options currently reset the sheet side to "Above". The wanted behavior is for it to start on Automatic, so new sheet-metal operations pick the side by themselves instead of always building from one fixed side.

When the sheet-metal options are reset, they set the junction mode, bend relief, miter type, pull-edge option and joggle option, and `sheetMetalSheetSide` is hard-coded to `SheetMetalSheetSide.Above`. So every fresh session begins with a fixed side, even though the enum already has an Automatic member. The display code already maps it to the `SheetMetalPullSideAutomatic` resource. The fix I want is to make Automatic the starting value. I am not putting it behind a `LegacyBehavior.IsCurrent` check the way the junction mode and pull-edge option are, and I should confirm that it is fine for older documents to pick up the new default without one.

The enum members are also being renamed at the same time: Inside becomes FromInside, Outside becomes FromOutside, and Offset becomes SheetOffset. The label switch in the other file needs updating to match, and any other code that uses the old names probably does too. I have not decided whether Above itself stays or moves, so its other users still need a look. A test should check that resetting the options leaves the sheet side on Automatic and that the UI label shows the automatic string.